Nested tables and sections that get only null or empty values are still counted as filled. Any assignment marks the node and its ancestors as Inserted, so CountTables reports repetitions that carry no data. Only nodes that actually receive a non-null value should count.

Today the indexer setter on the value node stores the list under the name and then sets Inserted to true unconditionally. That flag marks every ancestor too, and CountTables counts the children that carry it. So an empty list, or a list of nothing but nulls, still makes a repetition count. SetValueToInsert wraps even a null value in a one-element array, so a missing optional element produces a phantom row. I keep storing the list exactly as before, because GetValueToInsert should still yield the null item. I only make setting the flag conditional: the list must be non-null and contain at least one non-null element. The check has to live in the setter, since it is the one place every write path passes through.

Edge cases are a null list, an empty list and a list of all nulls. None of these should mark the node. A list with any real value should still mark the node and its ancestors. Once set, the flag is never cleared, so a later all-null overwrite leaves a node that is already marked as it is. The doc comments at the callers and on CountTables describe the old behaviour and need rewording. A test should pin down that a repetition given only nulls is not counted, while a sibling with one value is counted.